Shared runtime state and helpers such as the mod's root folder, the "vanilla save is open" flag, the pending purchase checkpoint and the laptop desk builder are reached today through a terse, unclear name, `e.cs`. Nobody reading the computer manager or the save bridges can tell what that refers to, and the pattern is hard to search for and maintain. Every caller in the mod should reach this state through a clearly named runtime holder. Save, checkpoint and spawn behaviour must stay the same.

Right now `CozyComputerManager` reaches shared state through `e.cs`. It builds `saveFolder` from `e.cs.CzMall_cd_root()`. `WriteSlot` returns early unless `e.cs.czVanillaSaveOpen` is set. `SavePurchaseCheckpoint` arms `e.cs.czCheckpointDue` at `Time.unscaledTime+2f`, but only if nothing is pending. `BuildShoppingComputerVisual` falls back to `e.cs.CzLaptopDesk`. The same opaque accessor also shows up in the plug-in's Update and quit handlers, the vanilla-save Harmony hooks, `NativeMallDelivery`, the special-furniture bridge and the item-position bridge. The name says nothing about what it holds, so I'm replacing it everywhere with `CozyRoomRuntime.CzState`.

I'm doing a straight rename at every call site. An alias or a forwarding wrapper would leave two names for one object, which keeps the confusion alive. Member names such as `czVanillaSaveOpen`, `czCheckpointDue`, `CzCheckpointNow`, `czNsiCache`, `CzRemovedId` and `CzKcSave` stay unchanged, so their semantics stay exactly as they are. One detail needs care. `saveFolder` is a static readonly initializer, so `CozyRoomRuntime.CzState` must be usable when the type initializer of `CozyComputerManager` runs. That is probably true if the holder is a static class, but I still need to check it.

Every file still touching `e.cs` has to move over in the same change, or the build breaks. A grep for `e.cs.` turning up nothing confirms it's complete. For testing, I'd check three things. First, `WriteSlot` still skips writing outside the save hooks. Second, a second purchase within 2 s doesn't push the checkpoint further out. Third, save paths still resolve under the same root folder as before.